The entity models under ObroRio.EasyAccess.Data.Model.Components point their validation attributes at resource classes with a short `Common.Localization.Model...` prefix. That prefix only works while no namespace called `Common` sits closer to the model namespace than ObroRio.EasyAccess.Common. As the data model grows, that lookup can stop compiling or bind to the wrong place. The entry point model, and the component, door group, status and hierarchy models, should name their resource classes unambiguously. Their validation messages must still show the same localized property names, with the same length and range limits.

The entry point model in ObroRio.EasyAccess.Data.Model.Components sets limits on its string fields through LocalizedMaxLength. RoomName and DoorNumber allow 64, Type, Info, Side, LockType and Accessories allow 50, and Note allows 500. OrderNumber has a LocalizedRange from 0 to int.MaxValue. Every one of these attributes passes `PropertyNameResourceType = typeof(Common.Localization.Model.EntryPoint.PropertyNames)`, so the error text can use a localized display name. Looking names up in a resource class this way is what a helper like LocalizePropertyName in ObroRio.EasyAccess.Common.Localization.Utils does: it reads the static ResourceManager and falls back to the raw property name.

The weak point is how C# resolves the leading `Common`. The compiler searches outward from the current namespace, trying Components, then Model, then Data, then ObroRio.EasyAccess, and it stops at the first `Common` it finds. Today that is ObroRio.EasyAccess.Common. If a namespace named `Common` sits directly in Data, Data.Model or Data.Model.Components, the typeof lookup binds there instead. The build then probably fails with a missing type, or, worse, the attribute points at a different class. The model is clearly expanding, with new Visualization, Import, Media and TimeProfiles namespaces, so this fragility is worth removing now.

I will write the prefix as `EasyAccess.Common.Localization.Model...`. From inside ObroRio.EasyAccess.Data.Model.Components, `EasyAccess` resolves to ObroRio.EasyAccess, and nothing nearer is likely to use that name. It matches how the rest of the solution reads, and it is short enough to keep the attribute lines tidy. A `global::ObroRio...` prefix would be fully unambiguous but noisier. A using alias per file would add a declaration to keep in sync. I keep the same form in every model file so a later search-and-replace stays easy. Only the type reference changes. The limits, the Serializer names and orders, and the SkipIfEmpty flags stay as they are.

The same short prefix appears in the Hierarchy, DoorGroup, ComponentStatus and Component models, including the LocalizedRequired attributes in DoorGroup and ComponentStatus. All of them need the same treatment in one pass, or the fragile lookup remains wherever one is missed. I still need to check the rest of the project for other `Common.` references that rely on the same outward lookup, such as view models or other attribute uses, and for any new namespace that actually introduces a competing `Common`.

The first check is that the solution compiles. Beyond that, a validation test on the entry point model should pin the behaviour down. A 65-character RoomName must fail with a message that uses the localized EntryPoint name and not the raw property name. A 50-character Type must pass and a 51-character one must fail. OrderNumber must accept 0 and reject -1. A similar test on Component and DoorGroup would confirm that the other resource classes still resolve.